The CSR uEnergy file-interface configuration form keeps native session handles in 32-bit integers. In a 64-bit process a handle can be truncated, so upload and test calls may fail or misbehave. The handles should hold full pointer-sized values, and the expected-packets value should match what the native call expects.

In both Button_uenergy_Upload_Click and the handler that builds tmpCsKey, `handle` is declared as Int32 and starts at 0. It is probably passed to a native uEnergy library that opens and returns a handle. On x64 that handle is pointer-sized, so an Int32 either truncates it or makes the marshalling signature wrong. The fix is to declare `handle` as IntPtr in both places. IntPtr matches the platform width without a separate 32/64-bit path. The `= 0` initializer should still compile as IntPtr.Zero. The related Declare or DllImport signatures need the same IntPtr change, and I still need to check them, along with any comparisons of `handle` against 0.

In the same handler, `expectedPackets` is declared as UInt16, which probably disagrees with a native parameter declared as Int16. I'll change it to Int16. Values above 32767 would then need a look, so a test should check a typical expected-packets count and a successful open and close of the handle in a 64-bit build.